Several methods in the designer modules store a value in a local variable only to return it on the next line. This adds noise and trips the style analyzer. Clean these spots up so each method returns the expression directly. Behaviour must stay exactly the same.

In this file three methods follow the assign-then-return pattern. The flag-filter check splits the filter on ',' and ';' and stores the result of isInArray in selected before returning it. The product count query stores the value of InstanceInfo.Infrastructure.DbEngine.ExecuteNonQuery in result inside a try, and the catch path returns -1 on failure. The sort check stores whether sortedBy[0].ToUpper() contains "PRICE" in res. None of these locals is read anywhere else, so returning the expression directly removes them with no change in meaning. In the try block the exception handling stays the same, because ExecuteNonQuery is still called inside the try.

The same pattern shows up in sibling modules and gets the same fix: the language-string lookup, getProductCategory, the HTML image parsing, and the URL unescaping chain. I am keeping this to a mechanical inline. I am not merging other branches or reworking conditions, because that would risk changing behaviour. Existing tests should pass as they are. A quick check that the query failure still returns -1 and that the price-sort detection is still case-insensitive is enough.